The custom add and remove accessors for the PropertyChanged event in the IGCheckboxTree namespace use local variables spelled "Hander" instead of "Handler" (oldHander, currentHander, newHander). The typo makes the lock-free subscription code harder to read and search, and it looks careless in a spot where readers need to follow a compare-and-swap loop closely. Please correct the spelling throughout both accessors without changing how the event behaves.

Both the add and remove accessors run the same lock-free loop. Each reads this._handler into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It retries while the value returned differs from the one it started from. The logic is sound. The only problem is that the three locals in each accessor are misspelled "Hander", which hurts anyone searching for "handler" and makes the swap harder to read.

I'll rename oldHander, currentHander and newHander to oldHandler, currentHandler and newHandler in both accessors. I'll keep the explicit loop rather than collapsing it into a field-like event or a shared helper. That would be a behaviour-level refactor, and this task is only a spelling fix. The backing field _handler already has the correct spelling and stays as it is. The rename has to be consistent inside each block, including the while condition, so the loop still compares the result of CompareExchange with the snapshot taken at the top of the iteration. A partial rename would either fail to compile or, worse, compare the wrong pair.

These are locals, so nothing outside the accessors can refer to them and no callers need updating. No test needs to change. Existing tests that subscribe and unsubscribe PropertyChanged, and check that handlers fire and stop firing afterwards, should keep passing, and that is what confirms nothing shifted.